OGRN and BIK validation treats surrounding whitespace inconsistently. A padded value can fail on length, or, for BIK, pass with fewer real digits because spaces count toward the length. Both validators should accept digits only, with nothing around them, so the length rule means real digits.

In OgrnValidator, `_isNumeric` is `^\s*[0-9]*\s*$`, so leading and trailing whitespace pass the pattern. The length check after it then counts those characters too. BIKValidator has the same pattern next to an explicit `Length != 9` test. Its own comment admits that "12345678 " passes with eight digits while "123456789 " fails. The pattern says whitespace is fine, but the length rule punishes it or lets it stand in for a digit. I could trim before checking, but then the validator would approve a string that still carries spaces into storage. Rejecting anything that isn't pure digits is simpler and keeps the length check honest. I also use `\z` instead of `$`, because `$` still matches before a trailing newline, and that newline would count toward the length.

BIKValidator needs the same pattern, along with an updated summary and the removal of its misleading comment. The OGRN summary comment also changes to say the pattern is digits only. Callers that currently pass padded input probably need a look, since those values will now be rejected outright. Tests should pin down several cases. An exact digit string is accepted. Leading and trailing spaces are rejected. A trailing newline is rejected. The old BIK case of eight digits plus a space now fails, and BIK still skips null.